This form no longer builds against the updated shared libraries. The edit-state, permission-setting and rights names it uses have been renamed there. The special-document print call has a different signature. The namespace of one list-forms module has moved. Other clinic forms are being brought in line, and each form currently spells edit states its own way. This form needs to compile again. Its behaviour must stay the same: which buttons and fields are enabled in each state, who may edit amounts already collected, and how receipts print at registration.

Today the form's SetEditState override switches on EditState.Insert, EditState.Update and EditState.Delete. It passes the Insert-or-Update check to ThueGiaoDien.DatChoSua, so the tax-rate dropdown is editable only while inserting or updating. It reads LocalSettings.DuocPhepSuDungPhieuThuKhiDangKy against a "No" value and Config.DuocPhepSuaTienPDKPCDDaThu against a "Yes" value. It tests the cashier right with Right.Add. It prints through PrintNhungChungTuDacBiet("PrintChungTuPhieuThuClinic", false). The sibling forms use yet other spellings for the same edit states, such as NEW/EDIT/GHIXONG, ADD/EDIT and New/Edit. That shows the libraries carried several overlapping names, and those names have now been unified.

The cause is purely the library rename. The EditState members are now CreatingNew, Modifying and SavedInLedger. The setting enums use KhongDuocPhep and DuocPhep. The ADD right is spelled in capitals. The print method no longer takes the boolean. The module namespace is now ListForms._raldeDor rather than ClinicManagement.ListForms._raldeDor. I map each old name to its meaning rather than by spelling. Insert becomes CreatingNew and Update becomes Modifying. Delete becomes SavedInLedger, because that branch disables btnReadInfo and decides whether the receipt button is enabled, which is post-save behaviour. The save path elsewhere sets SavedInLedger right after the transaction commits. "No" means the receipt may not be used at registration, so it becomes KhongDuocPhep. "Yes" means editing collected amounts is allowed, so it becomes DuocPhep.

One alternative would be to add alias members back to the enums so old call sites keep compiling. That would preserve the very inconsistency across forms that the libraries are trying to remove, so I update the call sites instead. For the right, I write CustomSecurity.Right.ADD fully qualified. That matches how the sibling form now writes CustomSecurity.Right.Edit. The bare name Right is probably ambiguous once the relocated namespace is imported.

The print call is the part I am least sure of. This form passed false and a sibling passed true. With the parameter gone, both now use whatever the single-argument method does. I still need to check what that default does, and whether dropping false here changes output such as preview versus direct print. The insured-visit branch through PrintClinic.PrintChungTuPhieuThuClinic_CoBHYT keeps its explicit false and stays as it is.

Edge cases to keep intact include the Admin/SupAdmin exception in the Modifying branch. When editing collected amounts is allowed and chkDaThuTien is checked, non-admins lose the money and code fields, and that must still happen. The rights check that gates btnSinhPhieuThu through GetRight("FrmEditPhieuThuClinic") must keep its bitwise test. The store-name special case after it is untouched. The other forms in this change move to the same names, and the remaining unseen files probably need the same treatment.

A test should put the form in each of the three states and pin the enabled and read-only flags, including cmbThueSuat being editable only in CreatingNew and Modifying. It should also check the Modifying lockout for a non-admin user when the permission setting is DuocPhep and the visit is marked paid. It should confirm btnSinhPhieuThu follows the ADD right in the saved state. Finally, it should show that printing with the setting at KhongDuocPhep still goes through the linked receipt document.